The text-driven player has two gaps. The "box play" command starts a game from the random-dog box without playing the box's close animation, which differs from a real player's flow. The screen dump labels the start panel only as "home", so a test cannot tell what the play button says. Fix both so tests can drive and read the box and home screens as a player would.

Right now the command dispatcher maps "box play" straight to scene.randomDog.StartGame(). This skips the "Close" trigger on the box's animator, which probably fires when a player presses play in the box. As a result the box's animation state under test can differ from real play. I'll set the "Close" trigger on scene.randomDog.anim before calling StartGame. I'm keeping this inside the player command rather than changing StartGame itself, because other callers of StartGame may not want the trigger. Whether the button already fires it elsewhere still needs a look.

For the screen dump, Shown(gm.startPanel, "home") hides what the play button reads. Adding scene.labelPlay.text gives entries like "[home PLAY]", which the new launch test asserts on. Any existing assertion that matches exactly "[home]" will need updating. A test should pin the home label text and check that "box play" leaves the box in its closed state.